Reading the Hipparcos star-name and star-catalog VOTable files leaves the XML readers open after loading finishes. This can hold onto file handles longer than needed and block later access to those files. The catalog loaders should release each file once it has been read.

In HipparcosCatalog, readStarNames and readStarCat each create an XmlReader with XmlReader.Create(filename) and walk the VOTable rows from goToVotableRow1. Neither method disposes the reader. The file stream stays open until the garbage collector gets to it. Both methods also throw an Exception when an expected TD element is missing, and on that path the reader is abandoned too. I need disposal to run on normal completion and on the exception path.

The least intrusive fix is a C# 8 using declaration on each reader. That disposes at the end of the method scope, on a thrown exception as well, without re-indenting the parsing loops the way a using block would. It probably needs a language version of 8 or later, which I should confirm in the project settings. The parsing logic itself stays unchanged. A useful test loads the catalog and then opens the same files for exclusive write or deletes them, which should succeed once the readers are disposed.